When a column's value flips and then flips back at the same timestamp in a trend CSV import (for example 0 at t, then 1 and 0 again at t+1), nothing is written for t+1, but the importer still remembers 1 as the column's last value. Later rows are then compared against a value that was never stored, so changes can be missed or misreported. The remembered value should go back to the last value actually stored.

When a second change arrives for column i at the same timestamp, the code removes the pending entry from _tempValueChanges and sets logWarnNoIntermediateChangeEntries. It leaves _lastTrendValues[i] holding the intermediate value, which the comment even documents: "_lastTrendValues keeps 1". Since nothing was written for that timestamp, the next row is compared against a value that never reached storage. A later row carrying 1 would look unchanged and be skipped, even though the stored series still says 0.

My fix is to restore _lastTrendValues[i] from _beforeChangesCache, which presumably holds the value as it was before this timestamp's changes. I don't want to recompute from the output instead. If that cache has no entry for i, probably because no value was ever stored for the column, I remove the key so the next value counts as new. I also update the comment to match. A test should import 0 at t, then 1 and 0 at t+1, then 1 at t+2, and check that t+2 is written. It should also cover a column with no stored value.